In the color definitions editor, deleting a numbered placeholder entry and then adding a new one must never produce a keyword that another entry in the file already uses. Duplicate keywords corrupt the definitions, so this behaviour needs a regression test.

The test class so far only checks backup copying of color and numeric properties. Nothing covers how `ColorFileXMLManager.AddEntry` names new entries. Adding to an empty file evidently yields placeholder keywords of the form `ToothPartType.Undefined` followed by a number, with the third entry getting `ToothPartType.Undefined2`. The risk is a naming scheme that derives the next number from the entry count. After `RemoveEntry` the count drops, so the next entry would get a number that `second` still holds. I don't change the manager here. I want a test that holds it to unique keywords, and I still need to check that the current implementation passes it.

The test writes a minimal `<ColorDefinitions>` file to a temp path, loads it, and adds three entries. It removes the middle one, then adds another. It asserts that `second` stays `ToothPartType.Undefined2` and the new entry gets `ToothPartType.Undefined3`. Reusing the freed number would also avoid a clash, but I'm pinning the next number past the highest one in use. That is the predictable rule, and it never reintroduces a keyword that is still in the file. The temp file is removed in a `finally` block, which needs `System.IO`.